When the selection of the current type changes to none or to several keys, the detail view should stay empty. Today a later Draw echo from the Mesh room repaints the previously selected element, which shows stale details that no longer match the selection.

The selection handler reads the key array from m_SelectCtrl for m_SelType. When it does not hold exactly one key, the handler returns early, and its comment says m_bClear and the stored element keep their old values. The echo handler redraws on every EchoType.Draw by calling UpdateDrawingInfo and DrawElementDetail. It has no check, so the old m_nSelKey gets drawn again. Because any mesh redraw elsewhere triggers that echo, the stale element comes back after the user deselects.

I'll set m_bClear to true on the early-return path and have the echo handler return when m_bClear is set. Clearing m_nSelKey is the other option the code offers, but that would need a sentinel value. m_bClear already expresses the intent. I still need to confirm that the single-key path resets m_bClear to false, or a later valid selection will never redraw. A test should select none or several keys, fire a Draw echo, and check that nothing is drawn. It should then select one key and check that it draws.